Status notifications from the mag stripe reader are unreliable when the state changes quickly. Enabling, disabling and enabling again in a row can lose the STOPPED status, so a listener sees something other than IDLE, STOPPED, IDLE. Saving the reader's changes before it has ever been enabled also fails instead of producing a restorable snapshot. Every real state change should raise exactly one status event, and saving should work at any time.

Today SignalEvent drops a state if it equals m_CurrentState. But m_CurrentState is only updated by the event thread when it dequeues a state from m_EventQ. So the check compares against the last state delivered, not the last state queued. If Enable queues IDLE and Disable runs before the thread dequeues it, the current state is still the older one, STOPPED may match it, and STOPPED is dropped. Meanwhile a later IDLE still gets queued. On top of that, m_EventQ is a plain Queue, written by caller threads and read by the event thread with no synchronization. I plan to make the queue synchronized. In SignalEvent I will hold a lock on it while comparing, setting m_CurrentState and enqueuing, so two signallers cannot both pass the check. The dequeue loop then only assigns StatusEvent. This means m_CurrentState now means "last state signalled". Any other reader of it still needs a look to be sure that meaning fits. CLOSING still ends the loop the same way.

The save path adds m_clsParameters.Changes.SaveEx, which throws when parameters do not exist yet because the reader was never enabled. I will store null in that slot instead. The restore side probably needs to accept a null entry too, and I still have to check that. Tests should pin down three things: StatusNotify yields IDLE, STOPPED, IDLE after Enable, Disable, Enable; Save and Restore work before the first Enable; and restored parameters survive a disable/enable cycle.